When the spider is built, its front and back trigger boxes are found by child position, not by the objects they belong to. If the spider's child order ever differs, the boxes land on the wrong object and the spider reacts to the player wrongly. Each trigger should always get its own box.

Right now the spider setup creates "front_col" at z 25 and "back_col" at z -8 under the spider. It then adds their trigger boxes through spider.transform.GetChild(0) and GetChild(1). That only works if those two are the spider's first and second children at that moment. Anything else that puts a child under the spider first would shift the indices. That could be Obj with a sprite, Add<Spider>, or a future edit. The Lane-wide box with height 4 would then go on the wrong object. I haven't checked whether Obj or Spider.Awake create children, so I treat the indexing as fragile, not as certainly broken today.

The fix is to keep the objects Obj returns and pass them straight to Add and Box. I keep the sizes as they are: Lane by 4 by 4 at offset 2 for the front, 3 * Lane by 4 by 2 at offset 2 for the back. "body" already works this way. I'll note that the front trigger points toward the player. A test should check that the front and back triggers each carry their own box with the expected size, whatever the child order.